In the skin editor, moving a toolbar button on the Toolbar page does not undo as a single step: one undo does not restore the button list to how it was. Values applied from a properties dialog that an editor opened should land in that editor as one undoable change. Also, while a page is first initialising, filling its grids fires change events that look like user edits and can produce changes of their own. Initialisation should not count as user input, so that undo stays clean and the page's refilled list adds nothing.

Today `InitDialog` sets `mHasInit` to true and only then calls `OnDialogInit`. A page that builds its grid columns and rows inside `OnDialogInit` therefore already sees `HasInit` as true. Selection and value events raised while the grid is being filled can be taken as real edits. I want `HasInit` to stay false for the whole of `OnDialogInit`. The simple way is a separate `mInDialogInit` flag, set around the call in a try/finally so that an exception cannot leave it stuck. `HasInit` then returns `mHasInit && !mInDialogInit`. I keep `mHasInit` itself set first, because the early return at the top of `InitDialog` relies on it to stop re-entry. Flipping the order of the two steps would break that guard. Child pages still get `InitDialog` after the parent's `OnDialogInit`, as before.

In `ApplyPropertyBag`, after the `PreviewMode` return, the code looks up `TopCaller` and calls its `RunApplyPropertyBagOperation(bag, pretty)` through reflection, probably falling back to writing into the caller. When a `PropertiesDialog` has an `OnAcceptOperationOriginator` that is an `Editor`, the values should go through that editor instead. I will start an operation with `StartOperation(pretty)`, set its `Originator`, add the bag through `AddPropertyBagChanges`, and run it. That way the editor's `OperationManager` records it as one undo step. I check for the originator before the reflection path, so other dialogs behave as they do now. The doc comment needs to list the order accurately.

A test should open a skin with a ToolbarTop of First|Back|Last, select the Toolbar page, and move the first row down. It should assert the buttons become Back|First|Last, and that a single `Undo` restores First|Back|Last. Other pages that read `HasInit` probably deserve a look, to confirm that none of them needs it to be true inside `OnDialogInit`.